In the routines that build the digital input labels and digital output checkboxes, the local sizing variables have misleading names. The value used as each control's width is called `space`, and the value used as its height is called `spaceH`. Next to `rightBorder` and `verticalBorder`, which really are spacing values, this makes the layout code confusing to read and easy to get wrong when adjusting sizes. Names that plainly say "width" and "height" are wanted, with no change to the layout.

Two methods lay out arrays of controls. One creates `lbDI` labels for `diCh` channels, and the other creates `btnDO` checkboxes for `doCh` channels. Each declares four integers: `space` (40 or 45), `rightBorder` (15), `spaceH` (18 or 22) and `verticalBorder` (25 or 28). The Chinese comments already say that `space` is each element's width and `spaceH` is its height. In the loops these values are assigned to `Width` and `Height`. The trouble is only in the names. "space" suggests a gap, but the true gaps are `rightBorder` and `verticalBorder`. So anyone tuning the grid could easily mistake which value moves controls apart and which resizes them.

I'll rename `space` to `width` and `spaceH` to `height` in both methods, and keep the values and comments as they are. A shared constant or a helper for the two layouts was an option. But the two methods use different sizes, and merging them would be a larger change than a naming fix. The new names are locals in methods of what is probably a Form subclass, so `width` and `height` sit close to the inherited `Width` and `Height` properties. C# is case-sensitive, and the assignments are made on `lbDI[i]` and `btnDO[i]`, so nothing resolves to the form itself.

Neither variable feeds the position arithmetic in these methods; each is used only in its declaration and in the `Width` or `Height` assignment. Every one of those uses has to be renamed, or the build breaks. The compiler will catch any missed reference, because the old names will no longer exist. No behaviour should change. A quick check that the DI labels and DO checkboxes have the same size and position as before is enough to confirm it.